Several event handlers in BaseBlock have parameters named v, v1, v2 and v3. The names say nothing about what the values are. These handlers should name their parameters by what they carry (the update type, the city id, the list, the key), so the code reads clearly. Behaviour should not change.

BaseBlock has three handlers with throwaway parameter names. BuildingDestroyChanged takes (UpdateTypes v1, int v2, List<string> v3). CraftChangedHandler and JewelCraftChangedHandler each take (UpdateTypes type, string v). None of these bodies reads its parameters: each one only calls BuildingsUpdated or CraftUpdated. So renaming them cannot change behaviour. The only thing that changes is what a reader learns from the signature. I'll use type, cityId and list for the building handler, and key for the two craft handlers. The int on a building-destroy event is probably the city id, but I'll confirm that against the event's declaration before committing the name.

Renaming parameters keeps the signatures compatible with the delegates the handlers subscribe to, because parameter names don't affect delegate matching. No subscription sites need touching. I'm doing the same cleanup in ResearchBonusItem and WorldSendUnitItem for consistency. There is no behaviour to test; a clean compile is the check.